The AWS service script that handles player saves, logins, registration and the leaderboard is hard to read and maintain. It has leftover names such as "bookRetrieved" and "DataEntity", a parameter that is called a player ID but is really a device ID, locals declared outside async callbacks that only use them inside, an empty constructor on a MonoBehaviour, stray braces and redundant casts. I want the file tidied so names say what they hold and each value lives where it is used, with no change to how saving, loading, registration or the leaderboard behave.

Right now several methods in AWSServicesInitializerScript follow one pattern: declare a local as null at the top, such as bookRetrieved, results or playerEntity, then call Context.LoadAsync and assign that local inside the callback. Nothing reads the local outside the callback, so declaring it early only suggests the value is available after the call returns. With async DynamoDB calls it is not. The names are also wrong. bookRetrieved holds a PlayerEntity or DeviceEntity, and DataEntity is used for players, logins, devices and leaderboard entries alike.

The most misleading one is updatePlayerData. Its first parameter is called PlayerID, but it keys a DeviceEntity load and is written into deviceid when no record exists. I'll rename it deviceId so callers see what they must pass. In savePlayerData the parameter DeviceID has the same name as Controller.DeviceID, which makes "deviceId = DeviceID" look like it might read the global. A lower-case deviceId is clearer. Renaming parameters does not affect positional callers. Named-argument callers would break, so I still need to search the project for those before I rename.

I'll move each local into the callback where it is assigned and give it a name that fits the type: player, device, login, entry. In checkIfUserAlreadyRegistered the isRegistered flag also moves into the callback, and the catch block just calls onChecked(false). The result is the same as before, since the outer flag was only ever false on that path. In updateLeaderBoardData there is a bare block with braces that wraps the whole body for no reason, and I'll flatten it. The empty public constructor on the MonoBehaviour does nothing and Unity discourages constructors on components. Dropping it leaves the compiler-supplied default, so instantiation is unchanged. In GetDeviceId, jc and mActivityContext1 become unityPlayer and contentResolver, which is what getContentResolver actually returns. The calls themselves stay exactly as they are.

In getLeaderboard the local url only aliases leaderboardUrl, and PostData.ToCharArray() is unnecessary because Encoding.ASCII.GetBytes takes a string directly and produces the same bytes. The explicit (string) casts on JSONNode lookups call the same conversion operator that an implicit assignment to a string uses. I'll confirm the JSON library in use defines that implicit conversion. I'll also rename _node to node and the numbered temporaries to position and score. That leaves a local named score in an IEnumerator with no parameter of that name, so there's no clash.

I'm deliberately not restructuring further, for example by extracting a generic load-modify-save helper. The callbacks differ in their logging and UI side effects, and the goal is readability without behavioural risk. Table keys, the "S_1" season, the JSON request body, the log strings and the UI updates all keep their exact values.

For verification, the important thing is that nothing observable changes. Registration should still report an existing email as registered and a new one as not, and it should still call onChecked(false) when LoadAsync throws synchronously. updatePlayerData should still create a DeviceEntity keyed by the passed ID when none exists. The leaderboard request body should be byte-identical, and the position, name, score and top-ten fields should populate the same Text components as before.